The session save and load code in this form carries leftover noise that makes it hard to read and sets off compiler and analyzer warnings. Several catch blocks copy the caught exception into a local that is never used. The session loader also calls ToString() on values that are already strings, every time it reads a line from the session file or takes a field after splitting. I want this cleaned up so the code reads plainly and the warnings go away. Saving and loading sessions must behave exactly as they do today.

Today the session save and load routines wrap their work in try/catch blocks that follow one pattern. The handler calls ProjectData.SetProjectError, copies the exception into a local named ex or ex2, and then either clears the error or sets lbl_tsStatus1 to an error message and calls UnLockCtrls. Nothing reads ex or ex2. They are dead stores, and the analyzer flags each one as an unnecessary assignment. The loader reads the session file one line at a time with inputFile.ReadLine() and then calls .ToString() on the result before splitting on '=' or '|'. It does the same with fields[1] before splitting the path lists. ReadLine already returns a string, so the extra call does nothing and only adds clutter to a long run of near-identical lines.

The fix is mechanical. In each of these handlers I drop the unused local and keep SetProjectError, the status text, UnLockCtrls and ClearProjectError in their present order. In the loader I remove the redundant .ToString() from every ReadLine() call and from the fields[1] splits. The split arguments stay as they are. The fields that may hold '=' themselves, namely the path list, the file mask, the exclude list, the pDir list and the two status labels, keep the two-way split with new[] { '=' }, 2. The rest keep the plain Split('='), and the data-grid rows keep Split('|').

I could remove the SetProjectError/ClearProjectError pairs altogether, or rename the catch variables to ex in the handlers that don't use them. I'm not doing either. The other handlers follow the same VB-runtime pattern, and changing error semantics goes beyond a cleanup. Where some other file actually reads the exception, such as to take ex.Message, the natural move is to name the catch variable ex and use it directly. In these handlers nothing reads it, so I only delete the copy. Related files get the same treatment: a redundant similarityValue local, an lID copy of LanguageID, and ToString() on values from StringTable.GetString. I'd still check whether GetString really returns string in every overload before dropping the call there.

There is one edge case where ToString() looks like it matters. If ReadLine() returns null at end of file, the old code throws NullReferenceException from ToString() and the new code throws it from Split(). Either way it is the same exception type, caught by the same surrounding handler: the inner one around the exclude list or the outer one that sets "Error during session load" and unlocks the controls. A truncated session file is handled the same as before. fields[1] being out of range is also untouched.

Nothing outside these methods depends on the removed locals, since they were never read. I still need to look at whether any other file in the project holds the same leftover pattern, because the goal is for the warnings to go away across the whole build.

For testing, a saved session should load back with every control the same: lpaths text, the mask and date combos, sizes, the checkboxes, the decimal thresholds, the exclude and pDir lists, the option radio, both status labels and the grid rows. A file cut short partway through should still end with "Error during session load" and unlocked controls, and one missing only the exclude line should still get past that inner handler. A forced save failure should still show "Error during session save".